Icon glyphs across the pages, including the tools page, are written as raw Segoe MDL2 codepoints such as "\uEB9F" or "\uE721". You cannot tell which icon a literal means without looking it up. The same icon is repeated by hand in many places: the image placeholder, the video icon, search, the warning and check marks, and the category icons. This makes it easy to mistype one or let two screens drift apart. I want every icon referred to by a readable name that is shared across the app. Nothing should change visually: each icon must render exactly as it does today.

On this page the icons are bare string literals. GlyphOf maps each Chinese category name to a codepoint through a chain of equality checks, and an unknown category falls through to "\uE71D". The search box, the empty-state card, the thumbnail placeholders, the ffmpeg warning banner and the "处理完成" success header each pass their own literal into Ui.Ico or Components.Empty. Some literals repeat. "\uEB9F" appears for the repair category, the small thumbnail placeholder and the large cover placeholder. "\uE714" appears for the video category and the video placeholder. "\uE721" appears for both the search field and the no-results state. Nothing in the code says that these repeats are meant to be the same icon.

The issue is readability and consistency, not behaviour. The other pages have the same habit. The library sidebar uses "\uE8F1", "\uEB9F", "\uE714" and "\uE734". The shell navigation table assigns codepoints to every entry, and the video page uses "\uE711" for close and "\uE710" for add. I will add one static Glyph holder with named string constants and reference those names everywhere. A reader then sees Glyph.Image instead of a hex code, and one definition controls each icon.

I considered a smaller alternative: turning GlyphOf into a dictionary lookup, or adding private constants local to this page. Either would help here, but the duplication crosses files. A page-local set would be redefined on the library, video and shell pages. A single shared class lets the navigation entries, the library filters and this page's categories agree on what Library or Star means. I am keeping GlyphOf's if-chain and its fallback shape as they are, so the category-to-icon mapping stays easy to diff.

Naming needs care because each constant must carry exactly the codepoint being replaced. Otherwise an icon silently changes. The names I am using are Edit, Image, Library, Video, Star, Camera, Copy, Home, Zoom and Tool for the category icons, plus Search, Warning and Check for the other spots. Tool is the fallback value, and probably also what the shell's "tools" entry uses, since that entry uses the same "\uE71D". Star is shared by the 电商图套件 category and the favourites row, so both must keep the same glyph. Some glyphs do double duty. Camera is the icon for 营销广告 and Home is the icon for 电商工作台. That is fine, because the names describe the shape, not the category.

The other pages move in step: the library page, the video page and the shell navigation list all switch to the same names. The spots that set FontFamily to "Segoe MDL2 Assets" inline still do so. Only the text value changes. Before finishing I will still search the project for any remaining "\uE" literals that were missed, and confirm the constants do not clash with an existing member named Glyph. NavEntry already has a property called Glyph, so the type reference inside that object initializer must resolve to the class and not the property. That needs a compile check.

A test should pin down that GlyphOf returns the same codepoint strings as before for all nine known categories, and "\uE71D" for an unknown or empty category. A separate check should assert the exact values of Search, Image, Video, Warning and Check. That catches a constant drifting away from its old literal, since a drifted glyph would otherwise show up only as a wrong-looking icon at runtime.